When a random opponent search finds no other player, the "no enemies" notice is supposed to appear, but it never stays on screen. The player gets no explanation of why no battle starts. The notice should be visible once the battle screen is up, and the search should cost nothing.

Right now `LoadEnemy` sets `gv.noEnemiesFound` and immediately calls `finishWithMedalsPopup.SetNoEnemiesAction()` on the in-game GUI controller. That happens before the battle's GUI has started. Starting the battle GUI hides every popup, so the notice is dismissed as soon as it is shown. Calling it later from the scene setup would need a hook into the GUI's start, and I'd rather not add one. Instead, `LoadEnemy` will only record the flag, and `Update` will raise the notice once `GetCurrentState()` reports `InGameGUIState.Battle`. I'll also adjust the doc comment to say the notice comes later.

One catch is that the condition stays true on every frame, so the popup setter runs repeatedly. I still need to check that `SetNoEnemiesAction` is harmless to repeat. The null check on the controller stays.

A test should sign in with enough coins and search for a random opponent with no other player present. It should then assert that the player is back in the own-base scene, the coins are unchanged, and the popup panel is visible.